When the app brings its main window to the front just before opening the License window, the window's open handling, including the licence check, runs again alongside that window. Opening from the tray should still run the check. Bringing the window forward should only show it.

Right now the overload `ShowMainWindow(window)` restores a minimized window to Normal, activates it, and then fires `window.OnWindowOpenedAsync()` without awaiting it. The tray click goes through the parameterless `ShowMainWindow`, which looks up the `MainWindow` from the desktop lifetime and calls that overload. BringToFront probably shares the same overload. Because the open handling sits inside the shared helper, every caller triggers the licence check. That includes the bring-to-front step that runs right before the License window is shown.

I'll keep the helper limited to showing and activating the window. The open handling moves into the parameterless tray path, inside the block that only runs when the main window is a `MainWindow`. A flag on the helper would also work, but tying the behaviour to the caller is simpler. I still need to check every other caller of `ShowMainWindow(window)` and confirm none of them depend on the open handling. A test should check two things: a tray open calls `OnWindowOpenedAsync` exactly once, and BringToFront never calls it.